When the press editor rebuilds its ink wells, it checks whether the press is perfecting at three separate points: deciding which side each well is on, choosing which tumbler to select, and showing or hiding the "select turn unit" hint. Because it asks each time, these three decisions could in principle disagree within one rebuild. We want a single rebuild to use one consistent answer, so the wells, the tumbler and the hint always match each other.

The rebuild method gets the ink count and press type once up front. It clamps m_iTurnUnit to 0 when it is at or past the ink count. Then it loops over the wells and sets each well's first-side flag from !IsPerfecting || m_iTurnUnit == 0 || i <= m_iTurnUnit. After the loop it passes IsPerfecting ? Math.Max(m_iTurnUnit, 1) : 0 to ReInit and sets SelectTurnUnitLabelVisible from IsPerfecting && m_iTurnUnit == 0. IsPerfecting is a property that gets evaluated on every loop pass and twice more afterwards. Its body probably derives from the model or the form and needs a look, but however it is computed, nothing ties those reads together. I would rather not depend on it returning the same value each time.

The smallest fix follows the pattern already used for iInks and pressType: read IsPerfecting into a local at the top of the method and use that local everywhere. I don't want to change the property itself, since other callers may rely on it reflecting current state. When the press is not perfecting, every well stays on the first side and ReInit still receives 0. When it is perfecting with no turn unit chosen, the tumbler index is still 1 and the label is shown. A test should stub the perfecting state and check that the well sides, the tumbler index and the label visibility agree for turn unit 0, a middle unit, and a unit at or beyond the ink count, which resets to 0.